Our delimited-text reader drops the last field when a line ends with a field delimiter. A record such as "a,\r\n" comes back as just [a] instead of [a, ""], so column counts drift and trailing empty values disappear. The same happens at the end of the input. Lines ending in a delimiter should produce a final empty field, so every record keeps its full width.

The line reader calls ReadField in a loop until it returns null. ReadField returns null once it reaches the line delimiter or the end of input. After a field is read, the trailing-skip logic consumes a following field delimiter, or returns early if it is already at a newline. This means that in "a,\r\n" the comma is eaten after "a". The next ReadField call then sees the newline and returns null, and the empty field that the comma implies is lost. The comment above the loop even records this as [a]. The reader has no memory that the previous field ended on a delimiter.

I'll add a flag, _afterDelimiter, that records whether the skip step actually consumed a FieldDelimiter. The early return there has to become a break so the flag is always set, including to false when the field ends at a newline. At the start of ReadField, if the flag is set and the reader is at end of input or at a newline, I clear the flag and return an empty string without consuming anything. The next call then returns null as before. Checking only at this boundary keeps middle-of-line empties working the usual way. The loop comment needs updating to [a, ""]. Tests should pin down "a,\r\n", "a," at the end of input, "a,b" unchanged, and the line after a trailing delimiter parsing normally. I still need to check whether the writer or any callers assume the old width.